When the mouse wheel turns while the cursor sits exactly on the scrollable panel's left or top edge, the panel ignores it and the focused control scrolls instead. Wheel scrolling should reach the panel whenever the cursor is over any of its pixels, including those edges.

The message filter gets the cursor position with GetCursorPos and tests it against the panel's screen rectangle. All four comparisons are strict. The right and bottom tests against X + Width and Y + Height are correct, because those coordinates lie just past the panel. But the left test uses X > screenRectangle.X and the top test uses Y > screenRectangle.Y, so the first column and first row of the panel count as outside. A wheel message there is not forwarded to the panel. It is not discarded either, so the focused control scrolls instead. I will change the left and top tests to >= and keep the right and bottom tests strict. That matches the usual half-open rectangle convention, and I am not switching to Rectangle.Contains.

In the same call I will stop casting m.WParam and m.LParam straight to int. On a 64-bit process an IntPtr holding a value that does not fit in 32 bits makes that explicit cast throw an OverflowException. Going through ToInt64() and then narrowing to int truncates without throwing, so the low 32 bits that SendMessage is declared to take still reach the panel. A test should put the cursor exactly at screenRectangle.X and screenRectangle.Y and check that the message reaches the panel and the filter returns true. It should also put the cursor at X + Width and check that the message is not taken.